Across the model classes, members are wrapped in "#if REPEAT" blocks whose trailing comment says which file really builds them. Those comments name files by an old scheme, such as "ParkingLocationOwner.2.cs" and in one model "022_BankPaymentBeneficiaries.cs". The files are no longer named that way, so someone looking for the real definition of a property, SQL helper or search member is sent to a file they cannot find. Every such comment should name the file that actually holds the definitions, in one consistent form, without changing what gets compiled.

The partial classes here, such as ParkingLocationOwner and ParkingLocationOwner_Search, carry many copies of members guarded by "#if REPEAT". The guarded code includes the Table attribute, the column properties, _ModelName, _TableName, _SelectSQL, ToString, ToStringUrlParameters, ToStringUrl, the ALL, RowFirst, RowLast, RowPrevious and RowNext builders, and Search. Each directive has a comment, "built in X.2.cs", that says where the live version of that block is. The comment only helps if the file it names exists under that name.

It no longer does. The companion files follow a "Model.Mapped.cs" convention now, so every "X.2.cs" reference is stale. BankPaymentBeneficiaries is an outlier with a numbered prefix, "022_BankPaymentBeneficiaries.cs", in both the model and its search class. I want all of these to read "built in Model.Mapped.cs" with the model's own name, so a reader or a search lands on the right file.

I am changing only the comment text after "#if REPEAT". I thought about two other options. One is deleting the guarded blocks, since they are dead code when REPEAT is undefined. The other is turning each comment into a cref or region marker. Both are larger than the problem. The blocks probably still serve as a local reference for the shape of each model, and I have not checked whether REPEAT is ever defined in some build configuration. Keeping the directive token exactly as it is, and touching only the single-line comment after it (which the compiler ignores), means the set of compiled members cannot change whether REPEAT is defined or not.

There are a few edge cases. Indentation is inconsistent: tabs in ParkingLocationOwner and several others, spaces elsewhere, column zero in GatePass and GoodsClassification. So the edit has to keep each line's leading whitespace and swap only the file name. A file can contain several directives, and ParkingLocationOwner has one before almost every member, so each one has to be caught, not just the first. For the outlier, the new name comes from the model name, BankPaymentBeneficiaries, not from the old "022_" filename. Lines near these directives that contain unreadable string tables, as in SysMail and PlotCoordinates, must stay exactly as they are. Only the comment changes.

This is project-wide, so I will search the whole models area for "built in" followed by ".2.cs", and for any other numbered form like the "022_" one, and update every match. I also need to check whether a code generator or template emits these comments. If one does, its output string needs the same change, or the next regeneration will bring back the old names. I need to confirm that each referenced Mapped.cs file really exists under exactly the name written, including the casing of model names such as AddressTypes and WsUnityApi.

For checking, the build output should be unchanged, because only comment text moves. A simple check worth keeping would scan the sources for "#if REPEAT // built in" comments, confirm that none still names a ".2.cs" or numbered file, and confirm that every named file resolves to a real file in the project. That pins the convention in place so it does not drift again.